Operators setting up a valve test have to work out by hand how much force it takes to lift the valve off its seat, and then which configured load cell can deliver that force. This is slow and easy to get wrong. The program should compute the lifting force from set pressure, process pressure and seat area, and point to the smallest suitable configured load cell, or report that none fits.

This class currently holds per-test state such as dblTestTimeSeconds, intMetingNrLine1 and strValveId, with a reset routine. It knows nothing about the force needed to lift a valve. The lifting force is the pressure difference, set pressure minus process pressure, over the functional seat area. Pressure is in bar and area in mm², and 1 bar is 0.1 N/mm², so the result in newtons is (set − process) × 0.1 × area. I'm making this a static helper because it is a pure calculation that doesn't depend on any instance state. If process pressure is above set pressure the result goes negative. I leave that value as it is rather than clamping it.

To choose a load cell I walk rows 0–3 of c_registry.arraySensors. I skip any row whose column 0 is "-", since that probably marks an unconfigured slot. I read the range from column 2 with its unit in column 3 and convert it with c_general.ConvertToNewton, so cells configured in different units compare fairly. That column layout still needs a check against the registry code. Among the cells whose range is at least the required force, I keep the smallest, and I return its 1-based number, or 0 if none fits. Convert.ToSingle needs a using System. Tests should cover a force exactly equal to a range (which counts as a fit), skipped "-" rows, mixed units, and the return of 0 when no cell is big enough.